The text-administration screen opened with Ctrl+Shift+Alt+T should be able to change the wording of a label on whatever form currently has focus, such as the bond number label on the workspace case search screen. There is no automated check that this works end to end on the screens the 010 and 001 libraries reach. I want coverage proving that choosing a control, entering new text and confirming actually updates that control on the live form.

The citations tests are grouped by session, and the last group ends with the session 13 class. None of them exercise the text-replacement screen, frmTextReplacement2, which a FENRIZAForm probably opens from its OnKeyDown handler when it sees Ctrl+Shift+Alt+T. I'll add a session 15 class in the same "Court" collection. It opens frmSearchCase in Workspace mode, focuses txtSAOCaseNumber so the form is the focused one, and sends the key combination to OnKeyDown through reflection. OnKeyDown is non-public, and sending real keystrokes would be fragile on a test runner.

The replacement dialog probably opens modally, which would block the test thread. So before invoking, I start a WinForms Timer. On each tick it looks for a visible frmTextReplacement2 and, once it finds one, stops itself. It picks "BondNumberLabel" in lstControls, types the new text into txtReplace and clicks btnOK. The timer must stop before it interacts, or a second tick could act on a closing dialog. The Single calls make the test fail loudly if a control name is missing or duplicated. The replacement text includes Environment.TickCount, so it can't match a leftover value from an earlier run. The assertion looks up BondNumberLabel on the search form and checks it now holds that text. Dispose the timer afterwards.